Several `SafeInvoke` call sites in the notification, account and service code pass their arguments by the parameter names `fun` and `defaultValue`. This ties every caller to those exact names. They should compile and behave the same no matter what the invoker's parameters are called.

Today `ShowAlert` calls `_invoker.SafeInvoke` with a lambda labelled `fun:` and a fallback labelled `defaultValue: false`, and `ShowMessages` labels its fallback the same way. The notification service and the account UI follow the same pattern. Named arguments bind to parameter names, so renaming either parameter on the invoker would break every one of these callers. Such a rename probably is planned or already under way. The call order already matches the declared order, with the delegate first and the default second. So I can drop the labels and keep exactly the same binding.

I am not writing a new wrapper or overload, because positional arguments are the smallest fix. One risk needs a check. If `SafeInvoke` has more than one overload, the positional `false` or the enum default must still resolve to the same one. Every file that calls `SafeInvoke` by name needs a sweep. A test should pin that `ShowAlert` still returns false when the invoker catches an exception.